The PDF editor view no longer compiles after its partial classes were regrouped. The keyboard shortcut handler and the save, close-confirmation and post-command refresh code still call helpers and button handlers by names the reorganized view no longer uses. They also refer to the working-mode enum by a short name that does not resolve. Please bring this part back in line with the rest of the view so the editor builds again. Every shortcut, save path, unsaved-changes prompt and undo/redo refresh should behave as before.

This partial of PdfEditorView handles keys and saving. Ctrl+F opens search, F3 and Shift+F3 step through results, and Ctrl+P prints. Ctrl+D shows properties. In Organizare mode, Ctrl+A and Delete act on the page selection. Escape closes search, clears an annotation selection, deselects pages, or falls back to reading mode. Ctrl+Shift+S and Ctrl+S save. The same partial also writes the file, refreshes the view after saving, asks about unsaved changes on close, and redraws after a command is applied or undone. All of this goes through helper methods defined elsewhere in the class.

The problem is that those helpers have been regrouped and renamed. The new reorganized partial defines ActualizeazaDupaModificare, which updates the page count, generates missing thumbnails and then calls ActualizeazaInterfata. ActualizeazaInterfata in turn sets the undo and redo buttons and the title. The loading code already uses names such as AplicaMod, DeselecteazaTot and VerificaSemnaturiAsync. Meanwhile this file still calls DeschideCautarea_Click, MergiLaRezultat, Imprima_Click, ArmeazaMiniaturi, ActualizeazaPanoulAdnotari, FereastraProprietar, Mesaj and similar names. So the build breaks here.

My approach is purely mechanical. I map each old call to its counterpart:
- The toolbar handlers become BtnDeschideCautare_Click, BtnInchideCautare_Click, BtnTipareste_Click, BtnProprietati_Click, BtnSalveaza_Click and BtnSalveazaCa_Click.
- Result stepping becomes Navigheaza.
- The page-selection actions become SelecteazaTot, StergeSelectia and DeselecteazaTot.
- The thumbnail re-arm call becomes ActualizeazaDupaModificare, and the annotation panel refresh becomes ActualizeazaPanouri.
- The owner window lookup becomes FereastraParinte, and the error text becomes DescriereEroare.
- The old info refresh after saving maps onto ActualizeazaInterfata.

The enum is now ModLucru, while this file writes Mod.Organizare and Mod.Citire throughout. I could rewrite every occurrence, but a single alias, using Mod = VelviLin.Content.ModLucru, lets those references resolve unchanged. It also keeps the edit to the files that actually need touching.

Behaviour must stay the same, so I leave the control flow alone. The F3 handler still passes -1 when only Shift is held and 1 otherwise. The Ctrl+Shift+S check stays ahead of the plain Ctrl+S check, so a Shift combination never triggers a plain save. Escape keeps its priority order: open search first, then the annotation or reading selection, then a non-empty page selection, then leaving Organizare. The Ctrl+A and Delete shortcuts still require Organizare mode and focus outside a text box. In the command refresh, annotation-only commands still redraw annotations and panels, while structural commands go through the full page refresh and the title update. After saving, only the pages the view model reports as rewritten get fresh thumbnails, as before.

What I cannot assume is that every new name has the exact signature this file needs. I still need to check a few things:
- Navigheaza takes an int direction.
- StergeSelectia and SelecteazaTot take no arguments and operate on _selectie.
- DescriereEroare returns a string for an exception.
- FereastraParinte returns a nullable Window.
- The Btn*_Click handlers accept (object, RoutedEventArgs) in a way the KeyEventArgs call sites can satisfy.

vizualizator.StergeSelectia is a different method on the viewer and must stay as it is. I also need to make sure the alias does not clash with another type or namespace named Mod in VelviLin.Content.

For testing, each shortcut should be pinned to its action. Ctrl+F should open search and Escape should close it. Shift+F3 should move backward and F3 forward. Ctrl+Shift+S should open Save As, not a plain save. In Organizare, Ctrl+A should select every page, Delete should remove the selection, and Escape should first deselect and then return to reading mode. After a save, and after undo and redo, the undo and redo buttons and the modified marker in the title should reflect the command manager's state. The close prompt should still appear over the owning window when there are unsaved changes.